The enum of ASN.1 tags read from certificate extensions has meaningless names: AssemblyLayout, with members nameCollection and addressCollection. Code that checks for OIDs and URI GeneralNames while finding OCSP and CRL locations reads as nonsense. The names should describe the actual ASN.1 tags.

Today EditorList stores its DER tag in a field typed as the AssemblyLayout enum and exposes it through the BatchBuildPlugin property. That enum holds two values: 0x06 for OBJECT IDENTIFIER and 0x86 for the GeneralName uniformResourceIdentifier [6], as its own doc comments say. Its names tell the reader nothing. At the call sites in the signature code, where the OCSP access method OID and the OCSP and CRL URLs are picked out, comparisons against nameCollection and addressCollection hide what is being matched.

I'll rename the enum to Asn1Tag and its members to ObjectIdentifier and UniformResourceIdentifier. The numeric values stay the same, so behaviour does not change. In EditorList the field, the int cast in the constructor and the property type all need to follow. The comparisons in the signature code change too. Renaming BatchBuildPlugin itself would be a wider change, so I'm leaving it for now. I'll search for any other users of the old names that still need updating. A test should confirm that parsing an extension containing an OID and a [6] URI still yields those tags and the same OCSP and CRL URLs.